When a form is bound to a model that already has an optional date such as dat_du or dat_up, the date picker shows the value but its enabling checkbox stays unchecked. The box should come up ticked whenever the model holds a date, so the UI matches the data.

In BindExact, when Model.dat_du or Model.dat_up is non-null, the code lazily creates the picker and binds it to the value. It never touches checkBox_dateTimePickerWithPrecisionDat_du or its dat_up counterpart, so they keep their default state, probably unchecked. One of the sibling controls even carries a comment that says exactly this: unlike the other optional fields, a model that already holds dat_du starts with the box unchecked. The fix is to set Checked = true inside that same non-null branch.

The order matters. If I tick the box before the CheckedChanged handler is attached, the handler does not fire during binding. That means it cannot create a second picker or reset the model value. The same pattern repeats across many generated controls for dat_ak, dat_do, dat_za and others. Each of them needs the identical line, and the stale comment should go. A test should bind a model that has a date and assert that the checkbox is checked and the value is unchanged. It should also bind a null date and assert that the box stays unchecked.